Moving a part of the chart with the mouse does not stick. When I press on a part, drag it and release, the new position is never stored, so the part goes back to where it was. For the scale the press also seems to change its bounds: they turn into fractions of the chart size even before anything has moved. What I want is simple. One press followed by one release should store where the part was dropped, and the scale's bounds should stay as they were until the move is saved. Without this, rearranging the chart layout is not possible.

The release handler stores positions only while FKPDJHIOKALKBHLFLJBMENEAOKGJENENNEFL is false, and the release handler itself sets the flag to true. The press handler, BKNEKFFPLDMHGOBFNFBAEMJKBDHOGOPHEKNC, also sets it to true. The release handler's comment admits that this means a release right after a press in this class stores nothing. That explains the lost moves. The fix is to have the press clear the flag to false, so the press arms the next release. The release then saves and sets the flag again, so one press gives exactly one store. Everything else that reads or writes this flag probably also needs a look. I also need to update the comment in the release handler, which currently describes the broken behaviour.

The second problem is at the end of the press handler. When the selection is SkalaSelected, it rewrites NODIBKJHOCJAPDIKNCEDOOIMEDDOBONBCODI as fractions of PPNCPGCHHIKMDFKHCFNBKDFIKOLBBPJDCDLP.Size. A Left of 200 on an 800-wide chart becomes 0.25. This happens on the press, before any drag, and the drag and release code probably expects pixel bounds. With a zero-sized chart the float division also yields infinity or NaN. I am removing that block entirely rather than moving it to the release. Scaling on press makes the rectangle inconsistent for the rest of the gesture. If the stored form needs fractions, it is better to do that conversion where positions are saved. That part still needs a check in the other files that change alongside this one. The early return for non-scale selections goes away with the block. It only guarded the conversion, so the rest of the handler is unaffected, including the reset of CNCDGGALDIBFNIDBAFJFLMOABGNPNOBAOOOK.

The ordering comment before CloseSelectionForm still holds. The previous selection's position has to be read before the selection is reset to NoneSelected, and I am not touching that.

For tests, I want a press followed by a release on a part to store the dropped position exactly once. A second release without a new press should store nothing. After a press on the scale, the scale bounds should still be in chart pixels, not fractions. A zero-sized chart should no longer turn those bounds into NaN during the press.